The 4-20 mA calibration dialog only writes today. Pressing Read does not load the active channel's 4 mA zero and span trims or its last calibration date from the instrument. Zero and Span calibration do not run the instrument's calibration or record the date. The file also fails to build: it pulls in System.Messaging, and the trim controls' maximums are set with a decimal constructor that does not exist. The dialog should build, show what the instrument holds, and calibrate the selected channel. Zero should stamp the date, and Span should also store the trims. Errors should be reported the way Write reports them.

The form already has a working write path. backgroundWorker_Write_DoWork sends the trims and date, and backgroundWorker_Write_ProgressChanged handles code 0 for status text, 254, and 255 for log lines. The controls the other operations need are already there: numericUpDown_4mAZeroValue, numericUpDown_4mASpanValue and dateTimePicker_calibrationDate. The worker bodies for Read, Zero and Span are missing. Two build problems come first. The using for System.Messaging is not needed, so it goes. new decimal(255, 0, 0, 0) matches no decimal constructor, so I switch to the int-array form the designer normally emits, which gives the same maximum of 255.

For Read I follow the instrument's command layout. Command 81 returns the zero trims as a byte pair, with EtO in lsb and H2O in msb, and command 85 returns the span trims the same way. I put both bytes into a two-element array and index it with form_.GetActiveChannel(), so the channel picks the byte and I don't need a branch. Talk also sends lsb and msb as the request's data, so I clear the pair before the second call. Command 123 returns day and month, and 124 returns the year minus 1990, which I add back. Each value goes to the UI through its own progress code: 1 for zero, 2 for span, 3 for the date. The ProgressChanged handler sets the control for those codes and passes every other code to Write's handler. That keeps status and log handling in one place instead of copying the switch.

Zero and Span share most of their steps, so I factor them into one Calibrate helper. It posts a status line, then sends the calibration command (119 for zero, 120 for span) with the active channel in lsb. It then writes the date the button click stored in s_update: 121 carries day and month, 122 carries the year. That field is probably already offset by 1990, and I still need to check the click handler to confirm it. Calibrate returns a bool so that Span only goes on to backgroundWorker_Write_DoWork, which writes the trims, when the calibration exchange succeeded. I don't want trims sent after the calibration itself failed. Both Zero and Span route ProgressChanged straight to Write's handler, because they only report codes that handler covers: 0 and 255, plus whatever Write_DoWork reports in Span's case.

Error handling copies the existing pattern. Exceptions are caught inside DoWork, shown in a message box, and reported as a 255 log line with the stack trace. One edge case matters here. An instrument with no stored calibration date may return a day or month of 0, and then the DateTime constructor throws. That lands in the same catch and reaches the user as an error, not as a date. The trims are single bytes and the controls' maximum is 255, so those values fit, assuming the minimum stays at the default of 0.

Beyond this file, each new handler has to be wired to its worker: DoWork, ProgressChanged, and WorkerReportsProgress set to true. The buttons also have to start the right worker. I still need to check where that wiring lives and whether the click handlers fill s_update before calling RunWorkerAsync. Removing System.Messaging from another file goes along with this change.

A test should fake Talk and check several things. Read must take byte 0 for EtO and byte 1 for H2O from commands 81 and 85. The year must come back as the reply plus 1990. Zero must send 119 with the channel in lsb, followed by 121 and 122. Span must skip the trim write when an earlier exchange throws.